The autocomplete options still test the view type under its old name, Sequence, for the view that should offer Member2 and Member5 items. The view-type enumeration now calls it Process. The checks need to match the current name, so those items keep appearing in that view and stay hidden elsewhere.

There are two places where the flags depend on the view type. Member2 and Member5 are set when the sequence view is active, or when there is no current view and callingView is the sequence type. They are cleared when that view is not active, unless there is no current view and the caller is the sequence type. Both places compare against ModelViewType.Sequence. Other files are moving to the renamed view types, such as Physical to Facility and General to Overall, so this file's value needs renaming to Process. All four comparisons have to change together. If the setting test and the clearing test disagree, the flags could be set and then stripped, or the reverse.

I'm only renaming the value, not reshaping the conditions. The mixed `||`/`&&` precedence and the null-view fallback stay as they are. The comments still say "sequence"; those probably need a look too. A test should pin down the cases of an active Process view, a null view with callingView Process, and some other view, checking whether Member2 and Member5 end up set or cleared in each.